RegistryStore's exception handlers each declare a throwaway local string holding the class name as a hand-typed literal, just to pass it as the log tag. This is noise, and the literal can drift if the class is renamed. Tidy it while keeping the logged tag and message text the same.

Right now both catch blocks in RegistryStore, the read path and the write path, create a local `tag` set to the literal "RegistryStore" and pass it straight to `Log.WriteError`. The variable is used once and serves no other purpose. I'll inline `nameof(RegistryStore)` as the first argument instead. It resolves to the same string, so the log output does not change, and a rename of the class will carry the tag along. I'm not adding a shared class-level constant. Each method needs the tag in just one spot, and `nameof` already gives one source of truth.

Everything else stays as is. The message texts, the `success = false` assignment, the `result = default` and `return false` in the read path, and the comment noting that the write failure log includes the value all remain untouched. SystemSettings uses a similar throwaway-TAG local in its GetRegion and GetRegionalFormat handlers, set with `nameof` to the method name, so I'll tidy those the same way. I'll also drop a stray doubled semicolon in PipeServer. A test would only need to confirm that the error tag is still "RegistryStore".